The ChangeLogo admin page test only checks clearing a school's logo. It never uploads one, so saving the file, storing its path and serving it back are untested. The test should upload a logo and confirm it is recorded and reachable.

Today the ChangeLogo test signs in an admin and posts btnReg with no file. It then checks that the message reads "ذخیره شد" and that the Logo column is empty. The upload path is never exercised because the test never passes a file to the helper's Post, which sends url-encoded forms unless a file is given. With the helper now able to send a multipart file for a given control ID, I can first post a small PNG-signature payload through FileUpload1.

I name the file after the school GUID in "N" format because the expected stored value is probably "Images/" plus that name plus ".png". I pass the bare file name, without the folder, as the upload name. The test should pin three things: the Logo column equals that path, a GET on "/" plus the path returns OK, and the existing clear-logo post still empties the column afterwards. That last step makes the test an upload-then-remove round trip.